When a tree list's state is saved and later restored, which nodes were expanded is lost, so users see the tree collapsed again after a round trip. Expanded nodes should come back expanded after restore, even if the node's key was given as a number.

The settings round trip already covers command text, the alternating-node style and KeyFieldName. Probably the saved object does not carry the expanded set held by TreeDataHelper, so a restored ASPxTreeList starts with nothing expanded. I want the expanded node keys to travel with Save() and be applied again on load. They also have to pass through LosFormatter, so whatever form I store them in must serialize cleanly there.

Key types are the tricky part. A caller may mark a node expanded with an int key, while after restore the key is often only known as text. So lookup should normalize keys, probably to their string form, so that SetNodeExpanded(7, true) and IsNodeExpanded("7") agree. No row has key 7, so I should check whether the expanded state is kept for keys that are not in the current data. The test extends the existing round trip: expand 7, serialize with LosFormatter, restore, and assert the restored tree reports "7" as expanded.